The keyword table used by the cleanup passes and the C++-to-Java conversion code is hard to read. Its entries, and the helper that decides whether a line opens a block, have opaque names. A reader of the TRY/CATCH/THROW macro handling or the "return [" check cannot tell which keyword is meant without looking up the table. Those entries should carry names that say which keyword they hold, such as return, try, catch or throw. The block-opening check should also be named for what it does. The converted output must stay exactly the same.

In this converter the keyword constants come through the alias _g869. A statement starting with _g869._g909 is checked for a following '['. TRY becomes the indentation plus _g869._g919. CATCH macros become _g869._g875 followed by the exception type and name in parentheses. THROW_LAST(); and THROW(x) become _g869._g916 with or without the name. Looking at the table, these map to Keywords.Return, Try, Catch and Throw. You can only learn that by going to the table, and every call site has the same problem. The method-header searches also call _g817._g822(trimmed, lines, i) to ask whether the line opens a block, and nothing in the name says so.

The fix is to give the table entries descriptive names, each being the keyword plus "Keyword" (ReturnKeyword, TryKeyword, CatchKeyword, ThrowKeyword and so on). StaticKeyword already follows that pattern. I'll also drop the global alias and write KeywordReplacements directly at each use. I could keep the alias and only rename the members, but a short opaque alias next to readable member names still hides which table is meant. Removing it also means the compiler reports every site I miss. The block check is referred to as BlockOperations.OpensBlock at its call sites here and in the other cleanup files. The class itself probably needs its own rename in the file where it lives, and I still have to check that.

I'm keeping the scope narrow. The string helpers reached through _g1707 and _g1675, and _g1010._g1018, stay as they are. Renaming them would make the change much larger and mix unrelated work into a pure keyword and block-check rename. The same goes for the comment above the return check. It talks about a std::cout stream statement, while the code tests for "return" followed by '['. That mismatch is worth a separate look, but it is not part of this rename.

Behaviour should not move at all. The entries are const strings assigned from the same Keywords members as before. Only their identifiers change, so every concatenation produces the same text. That covers the " (Exception " and " (System.Exception " catch forms for Java/Python and C#, and the ";" and " name;" throw forms. The opIndex + Length arithmetic in the return check reads the same constant, so the position checked for '[' is unchanged. Because these are compile-time constants, no caller elsewhere can be holding a stale copy in a way that matters at runtime. A forgotten reference simply fails to build once the alias is gone.

Other files use the same entries. The cleanup pass uses the Public, Private and Protected keywords when it collapses "public :" into "public:". The project-wide search has to catch every _g869 and _g817._g822 reference, including those in files I haven't opened yet. The build will point at any that remain. The remaining table entries (Auto through While) get renamed in the same step, so the table stays consistent even where this file doesn't use them.

Tests should pin down the output of the macro translations. TRY should produce try at the same indentation. CATCH with a type and name should produce catch (Type name). CATCH_ALL-style handling should produce catch with Exception or System.Exception depending on the target language. THROW_LAST(); should produce throw;, and THROW(e) should produce throw e;. The return check should still accept a statement starting with return followed by '[' and reject one without the bracket. Finally, I'd run a method-header lookup over lines that do and do not open a block, to confirm the renamed block check picks the same lines as before.